The test entity model has no aggregation whose type is an interface, so there is no way to test how serialization handles one. An id alone cannot say which class to load, so such references must round-trip as whole entities. The model needs a case that covers this.

Today the entity that holds ListAggregation only aggregates concrete classes. The serializers decide through ById that an aggregation of a class goes out as ids, while an interface-typed reference goes out as a whole entity. Nothing in the test model reaches that second branch. I am adding a small empty interface, ITestEntity, implemented by both RootEntity and AggregatedEntity, so that one interface-typed slot can hold instances of two different classes. On the same entity I am adding a single aggregation, ChildEntity with its ChildEntityId, and a list aggregation, ChildEntities with a ChildEntitiesFilled flag, both marked [Aggregation].

ListAggregationRemovedIdsFilled currently reads ListAggregationIds.RemovedIds.Count > 0. That is true whenever removals exist, whether or not the removed-ids part was actually loaded. I am switching it to IsFilled(), which matches the other Filled flags and probably reports the loaded state of the part named by the property.

Tests should round-trip a mixed ChildEntities list and a ChildEntity of each class, and confirm that the concrete type survives. The entity metadata and any generated mapping probably need a look for the new properties.